The automated check for the simulated print dialog is hard to read and maintain. Its helpers and collaborators have names that reveal nothing: one waits for a condition, one clicks a button, one checks visibility, one saves a probe surface, one records a stage. Its shared state (the audit object, the worker call counter and the pending completion) has no clear home in the class that uses it. I want the routine and its dialog-observation step to read plainly, with descriptive names and explicit state. Every step, label, delay and pass/fail outcome must stay exactly as it is.

The print self-test routine, auditPrintDialog on the nested class nf, waits 800 ms and finds the submit, cancel and status controls. It then runs a fixed script. It checks that preparation enables submit and that the footer is fully visible. It clicks submit and expects "Mengirim" with exactly one worker call. It resolves the pending completion with 42 and expects "Diterima antrean Windows". It swaps in a worker that throws and expects "Gagal:" with the marker text kept out of the status. It swaps in a worker that waits forever on its token, cancels it, expects "Dibatalkan", and expects exactly three calls. Last, it sets the printer status to 128, changes the first NumberBox, waits 400 ms, and expects submit to be disabled.

None of that is hard to follow until you read the identifiers. The audit object is `ems`. The wait helper is `bak` and the click helper is `baj`. The visibility test is `ems.emr`, and the window is reached through `ems.emp`. In observeDialog the surface save is `enq` and the extra capture is `enr`. You have to look up each one to understand any step, and that is where mistakes creep in when someone edits the sequence.

I will rename rather than restructure. `ems` becomes a field named `audit` of type nh. The wait and click helpers become WaitFor and TapButton. The visibility check becomes IsControlFullyVisible, reached as `audit.owner.IsControlFullyVisible`. The worker and printer-status hooks are set through `audit.owner` as well. The audit class already reaches the window through `owner` in hidePdfReader, so going through `audit.owner` matches how the audit class is used. Adding forwarding wrappers on nh would only add another layer of names. In observeDialog, `enq` and `enr` become SaveProbeSurfaceAsync and RecordStageAsync. I will also declare `audit`, `calls` and `completion` as public fields on nf. That makes the routine's state visible where it is used, and nf stays a simple state holder for the async method.

The risk is changing behaviour by accident. These must stay as they are: both delays, the check labels, and the empty-status exception in the footer check. So must the order in which the offline status is set before the NumberBox change, the value passed to SetResult, the call counts of 1 and 3, and the rule that the extra "final-print-ready" capture happens only for the "print-simulated-ready" label. A failed preparation check must still hide the dialog early. `calls` has to stay a shared field, not a local, because the replacement worker lambdas increment it and the later checks read it.

Other files have to move with this. The places that define `bak`, `baj`, `enq`, `enr` and `emr` need the new names. So does whatever creates nf and fills in its audit object, call counter and completion. If `calls` or `completion` were declared in another part of the partial class, that declaration needs to go, or the build will fail with a duplicate member. I still need to check where they currently live. The same naming effort is happening in the neighbouring printer-scenario code, so I should keep the vocabulary consistent with it.

To verify, I would run the print self-test and compare its recorded results with a run from before. Every check label should appear in the same order with the same outcome. The probe and capture labels should match, including the "print-simulated-" prefixes and the single "final-print-ready" stage. The call-count checks should still pass, and the failure status should still never contain the marker text.